The SQL upgrade step misbehaves in two ways. If no script file is named exactly for the database's current version date, it runs every script from the start again. If a script fails, later scripts still run and the recorded version moves past the failure. It should apply only the scripts dated after the current version and stop at the first failure, so the database is never half-upgraded.

The scripts in SqlDir are named by date (yyyy-MM-dd.txt) and sorted, so their order matches date order. I find the starting point with Array.IndexOf on the name built from _dbVer. When that exact file is missing, IndexOf returns -1, and the loop starts at i = -1, which probably replays the whole folder. I'll use Array.BinarySearch instead. The array is already sorted with the same default comparer, and when the name is not found BinarySearch returns the complement of the insertion point. Taking ~index - 1 gives the last script dated before the version, so the loop picks up at the first later one. If the version is older than every file, that gives -1 again, which correctly runs everything.

After a failing script is handled, the code reaches dbCnn.Close(), probably in the error path, and then the loop carries on. I'll return right there so no later script runs and the version date is not advanced. The existing test that expected the run to continue has to flip. It should assert that the failure is still logged as a SqlException and that VersionData still holds the original _dbVersion. A test for a version date with no matching file would also be worth adding.